Each barcode mode's static class (AR, batch, count, selection, capture) carries the same copied code for registering and returning recommended camera settings. The feedback statics repeat a similar pattern. This should live in one place, so a fix or change applies to every mode at once.

Today BarcodeArStatic holds its own private Func<CameraSettings> field. RecommendedCameraSettings calls that provider, or throws InvalidOperationException with "Camera settings provider not registered" when nothing is set. RegisterRecommendedCameraSettingsProvider stores the provider after RequireNotNull. BarcodeBatchStatic, BarcodeCountStatic, BarcodeSelectionStatic and BarcodeCaptureStatic carry exactly the same members. I'll move them into one abstract internal base class in the Barcode.Capture.Internals namespace. Each mode static will then derive from it while still implementing its own interface. The inherited public members satisfy that interface, so the interfaces themselves probably don't need touching. A shared static helper or composition would also work, but each class would still need its own forwarding members, so inheritance removes more code.

The AR file ends up as an empty class that only needs the new namespace import. Its doc comment loses the provider wording. The feedback statics get the same treatment through a generic base keyed on the feedback type. Tests should pin down that each mode still throws the same message before registration, rejects a null provider, and returns what the registered provider gives.